Some local variable names in GameData are misleading. In GetUnlockedWorldCount, "lastUnlockedLevel" actually holds the last completed level, one below the next playable level. In the challenge-progress lookup, the stored hash is called just "ch". Both should be renamed so the code says what the values mean, and behaviour must stay exactly the same.

In GetUnlockedWorldCount, I take GetLastUnlockedLevelClamped() and subtract one. The comment already explains why: the next playable level becomes the last completed one before its chunk is looked up. Yet the variable is named lastUnlockedLevel, which says the opposite of the comment. It also invites someone to "fix" the minus one, or to compare it against goldLevelOfChunk in the wrong sense. I'll rename it lastCompletedLevel and change both places it is used, the chunk lookup and the gold-level comparison. The arithmetic and the less-than test stay as they are.

In the challenge lookup, ch is the hash read from PlayerPrefs, with challengeHash as its default. Naming it storedHash makes the inequality check read as "asking about a different challenge than the one stored". Both renames are local, so nothing outside these methods needs to change. Other files are getting the same kind of cleanup. There is no new behaviour to test. Existing tests should pass unchanged: unlocked-world counts just below and at the gold level, and a zero result for a hash that doesn't match the stored one.